When a launch cannot start, for example because of an unknown action, no selected record, edit mode, or being started the wrong way, the error is only logged and stored in the launcher state. The user sees nothing and cannot tell why nothing happened. Every failed launch should show its error message to the user, and tests should prove that the message reaches them.

Every failure path goes through `Fail`. Today it only logs the exception and calls `State.Fail`, so the message stays inside the state. `Fail` is the right place to show the message, with the exception text and the application name as the caption, because every failure funnels through it. That is one call in one place instead of a dialog at each throw site. The doc comment should then say that the error is also shown to the user.

The existing test checks four failure cases in one `Fact`, using a mix of `Equal`, `StartsWith` and `Contains`. I want each case reported on its own, so I'll turn it into a `Theory` with one row per case. Each row asserts that its message appears both in `launcher.State.Error` and in `ui.MessagesText`. Using `Contains` everywhere is a little looser but keeps the rows uniform. The "started the wrong way" case doesn't use `TestLauncher.Arguments`; it passes raw arguments, so an empty type selects that form. I still need to confirm how the test UI captures what is shown, so that `MessagesText` really reflects the dialog in tests.